The pet's gym and leg-hop interactions make no sound. The sound manager can stop the leg hop, weight-lifting and three threadmill-level sounds but cannot start them, so the touch controls have no way to play them. These sounds should play when those interactions begin.

Right now the sound manager has a Stop method for legHop, liftingWeights and threadmillLevel1 through threadmillLevel3, but no matching Play method. Other pet sounds, such as snoring and waking up, have Play methods that go through PlayPetSound. The touch controls are being reworked to play the leg hop when the leg is stroked, and probably to start the weights and threadmill sounds too. Without Play methods they cannot reach those sources.

I'll add a Play method for each of the five, each a one-liner through PlayPetSound, matching the existing pattern and naming, including the "Threadmill" spelling so the Stop and Play pairs line up. I won't have callers play the AudioSource fields directly, because that would skip whatever PlayPetSound does for pet sounds. In the touch controls, the leg-stroke path calls Play_LegHop. Where the weights and threadmill sounds get started still needs a look.

A test should check that touching the leg with gestures on plays legHop, and that each Play method starts the matching source so its Stop method stops it.